The receipt-number lookups in the data layer assign a throwaway local just to test it once on the next line. Fold that null check straight into the return, with no change in behaviour. Both lookups should still return 0 when there is no match and the ID otherwise.

Both lookups, one against [Order] and one against [Transaction], build a parameterised SELECT ID by ReceiptNumber and run it with ExecuteScalar. Each then stores Convert.IsDBNull(result) in a local isNull, which is used only once in the ternary that returns 0 or Convert.ToInt32(result). The local adds nothing. I want the condition inline in the return, so each method reads as a single expression. I am not changing behaviour, so there is no reason to switch to a null-coalescing or pattern-matching form. Either could treat a null result differently from DBNull.

The same cleanup belongs in the other data-layer files. That means the RROPT_Order lookup with the same isNull pattern, a scalar ID returned through an unneeded objectID local, and a where string given an initial value that is never used. It also covers decimal? returns that spell out new decimal?(...) where an implicit conversion does the job. A test should pin down that a missing receipt still gives 0 and a matching one gives its ID.